The expanded-form page and the "test yourself" sheet call the expansion helper in awkward ways. The quiz has to pass in a throwaway table string just to get the bare terms. The page builds its own table and heading around the terms, and shows its own long error message. I want one call that returns either the bare terms for testing or the full worked HTML. Bad input should return the same shared invalid-input message the other pages now use. This keeps the pages consistent and stops the quiz from carrying page markup.

Right now the public entry checks the number, converts it to an invariant decimal string, and starts the table header itself. It then passes that table by ref into Expand, which appends one row per digit and returns the terms joined by " + ", or "0" when every digit is zero. The caller wraps everything in an "Expanded form of" heading. cTestYourSelf.TestExpandingForm has to declare an empty sTable only to satisfy the ref, and that table is simply thrown away. The ref parameter makes the two callers share a build step that only one of them needs.

I'll give Expand a bTesting flag, in line with how cHCF.Solve and cSolveFractions.Solve now take bTesting. Expand will own the table. With bTesting true it returns only the terms. Otherwise it returns a heading with the number, the table, and a "number = terms" line. The public method then validates and delegates with false. The error string becomes CommonClass.sInvalid, matching the other pages. The heading loses its "Expanded form of" wording, which seems acceptable.

The edge cases stay the same as before. A zero digit adds no term, all zeros give "0", and the place value comes from the point position, or from the end when there is no point. The quiz call changes to Expand(s, true). A test should pin down that Expand("305.07", true) gives "300 + 5 + 0.07". It should also check that the page output has the table and the "=" line, and that NaN, negatives and values above 1e15 return sInvalid.